The MPK accounts module does not build. The per-month entry task and its two save tasks refer to their sibling types (the edit task, the entry task and its sub-tasks) through the module's namespace name as a prefix. The compiler now reads that prefix as the program class of the same name, which has no such nested types, so these references no longer resolve. The entry task and its save tasks should refer to their sibling types in a way that resolves to the namespace's own types, so the module compiles and each task keeps its parent link.

In the namespace ZenteNor.P_F8_Konta_MPK, Wpis_dla_mcy declares its parent as P_F8_Konta_MPK.Edycja. Its task fields (TaskZapis_RPlusGPlusN, TaskZapis_RPlusMPlusKRSTPlusInwPlusNr, TaskKasowanie_RPlusGPlusN, Taskbrows) and its constructor parameter use the same prefix. Zapis_RPlusGPlusN and Zapis_RPlusMPlusKRSTPlusInwPlusNr declare their parent field and constructor parameter as P_F8_Konta_MPK.Wpis_dla_mcy. That form works only while P_F8_Konta_MPK names nothing but the namespace. The namespace now also holds a class called P_F8_Konta_MPK; Pierwszy_link takes it as its parent and reads v0_klucz, PAR_MilaroCalk and similar members from it. C# lookup inside the namespace finds that type before the namespace of the same name. P_F8_Konta_MPK.Edycja then means a nested type Edycja inside the class, which does not exist, and every one of these declarations fails to compile.

Renaming the program class is not an option, because Pierwszy_link and probably other tasks already bind to it by name. Qualifying each reference with global::ZenteNor.P_F8_Konta_MPK would compile, but it is noisy. The sibling types share the namespace of the code that names them, so the plain names Edycja, Wpis_dla_mcy, Zapis_RPlusGPlusN, Zapis_RPlusMPlusKRSTPlusInwPlusNr, Kasowanie_RPlusGPlusN and brows resolve directly. The newer files in the namespace already write them that way; brows, for example, declares its parent simply as Wpis_dla_mcy. I will drop the prefix and leave ZenteNor.AllPrograms.IP_DefKont_do_Rozkosz as it is, since that one lives in another namespace and its full name does not pass through the class.

The edge case to watch is any sibling type whose simple name could also match a member nested inside the program class. From the types named here I do not expect a clash, but it still needs a look. The types themselves do not change, so fields marked [ParentProgram(false, true)] still hold the same objects, and the runtime's parent wiring should be unaffected. Kasowanie_RPlusGPlusN and brows are only named here as field types. Kasowanie_RPlusGPlusN's own parent declaration is not among the spots I'm changing, so I should check whether it uses the same prefix. I should also check the rest of the module for any remaining P_F8_Konta_MPK.X reference to a namespace-level type.

The main check is that the namespace compiles with the program class present. A small test should pin down that Wpis_dla_mcy's parent field has type Edycja, and that the save tasks' parent fields have type Wpis_dla_mcy. It should also construct Zapis_RPlusGPlusN with a Wpis_dla_mcy and confirm that parent is the instance passed in.